An all-users install should leave a hardware fingerprint in the registry value SerialP6, and that value must stay exactly the same when the product is repaired or removed and installed again. Nothing currently checks this, so a reinstall could silently drop or change it.

The reinstall test currently runs three quiet setups: a fresh install into a chosen folder, a repair that should log REINSTALL=ALL, and a run with remove_first=1 that should log an install back into the same folder. It only reads the setup log and never looks at what the install leaves in the registry, so losing or rewriting the fingerprint during uninstall and reinstall would go unnoticed. I want the test to read SerialP6 under the machine-wide key right after the first install and require it to look like a version-01 value: "01" followed by 54 uppercase hex digits.

After the remove-first run, the value must equal the one read after the first install. That one comparison covers both ways it could go wrong: the uninstall deleting it, or the new install writing a different one. The sandbox probably needs a shared constant for the key and a helper that reads a registry value. The rules for when an older or damaged fingerprint is replaced belong in their own scenario test, not here.